The construction-documentation defect endpoints under baudoku (synchronizing defects and their plan positions, the 360° photo-documentation variant, attaching a file to a defect, reassigning documents when a defect's UID changes, and quick actions) have no automated coverage in the cloud test class. Their behaviour depends on temporary keys, order creation, coordinate conversion and file fallbacks, so a regression could slip through unnoticed. I want integration tests that pin down the observable results of each endpoint, in the database and on disk, so these paths can be changed safely.

The existing CloudTests class already has the plumbing I need: m_Site runs SQL against the test database and knows the site root, Post sends requests, Text reads bodies, Form builds multipart content with the Png sample, and TestSite.Json wraps a JSON string. What is missing is coverage of the baudoku controller. I will write tests against the HTTP surface and check rows and files, not internals, so the tests survive refactoring.

To keep the tests readable I will add a few helpers. AddMangel inserts a defect into T_FM_BAUDOKU_MANGEL with CRUID 7 and, when given an order id, also creates an ATV_Auftrag with StatusNum 10 and links it through ATV_Auftrag_Zuw_Typed. Maengel builds the "Maengel" object keyed by each defect's Key, falling back to its UID, which is how a client sends a new defect under a temporary key. Positions builds a single-entry "Positions" object. Synchronize posts maengelJSON, maengelPOS and a fixed viewInfo, optionally a dokuid, and lets me switch between SynchronizeMaengel and Set360Maengel.

The main synchronization test must fix several things at once. The response maps each submitted key to the real UID: a known UID maps to itself, a temporary key maps to a freshly created one. Each defect gets an order whose Kurztitel is the defect text, Bereich 10000, and StatusNum taken from ATVStatus, or 0 when absent. The position must be stored under the created UID, not the temporary key, with coordinates converted through viewInfo; with the given values, 10/20 should become 920/490. A second sync that closes the known defect (State 1, ATVStatus 30, ATVBearbeiter 8) must update the existing order's status, Bearbeiter and CHUID rather than create another assignment, so I count assignment rows and expect exactly one.

When a dokuid is supplied, defects go into the 360FotoDoku folder for that documentation instead of the database. I expect 204, maengel.json to equal the posted text exactly, Set360Maengel to merge a changed defect into the existing file while keeping the other one, both positions to be kept in maengelPosition.json, and no database row for the defect. An edge case is a dokuid whose folder does not exist: both endpoints should answer 400. Separately, Set360Maengel sent as a multipart form without dokuid should import the defect and store the uploaded file in ixDoc keyed by the defect UID.

For AddMangelDokument I want the file stored under the defect UID in category 4000, compressed, and copied uncompressed under the order id "41" in category 2001, both created by user 7. AddMangelZuweisungen should assign documents keyed by the old UID and by the room-key-prefixed form "100200_<uid>" to the new UID, while a document keyed only by the room number "100200-01" stays unassigned; I sort results by length to make the comparison order-independent.

Finally DoQuickaction: with a quick action targeting status 90 (marked closed in ATV_Status), a defect with an order should move the order to 90 with the given Erledigungsdatum while the defect keeps STATUS 0, a defect without an order should itself be closed with STATUS 1, and both get the completion date. An unknown action id must return "false" and change nothing. Whether the controller currently behaves exactly this way still needs a look while writing; where it differs, I will decide deliberately whether the test or the code is wrong.